The local variable holding a file's extension is named `exc`. That reads like "exception" and hides what it holds. The same copy logic repeats for material images, scene images and audio, so the name should be clear and the same in every copy. Behaviour must not change.

When no existing entry in `owner.ImageInfos` matches the file's MD5, this method takes `Path.GetExtension(imagePath)` into a local called `exc`. It then builds a destination path by joining `Global.Project.MaterialTempDirectory`, a backslash, a new GUID and that extension, and copies the image there with overwrite enabled. In a catch-heavy codebase, `exc` is easily misread as an exception object. Renaming it to `extension` states its meaning and needs no comment.

The scene-image and audio helpers repeat the same pattern with their own temp directories, and I'm giving them the same rename so the three stay aligned. Pulling the path building into a shared helper is tempting, but that is a larger refactor than this clarity fix warrants. Nothing outside the method refers to the local, so there is no risk of conflict. A test should confirm that the copied file still gets a GUID name that keeps the source extension.